The document-line behaviour (DOC-15 and DOC-16) has no automated tests. Nothing checks that a document's edited lines are saved with the right quantity, VAT, discount, total and cost. Nothing checks that those figures roll up into the grouping category and the document header. Nothing checks that lines copied from a parent document keep their link and values, or that a requisition refuses items that do not move inventory.

The current test helpers for this class also run under a fixed user and create throwaway catalogue types. That does not match how real products and services are set up.

I want tests that pin all of this down.

Right now the helpers in Documentos1 use a constant user id of 1. They build a catalogue by inserting a brand-new cat_tipoCatalogo with a_bol_afectaInventario set, then a subtype and the catalogue on top of it. f_int_item creates a planned line with quantity, unit value, subtotal and total, an optional warehouse and parent item. It always looks up the catalogue name through cat_catalogo. None of this is enough to test the line logic. It cannot make a category line with no catalogue, and it leaves the auxiliary quantity and the costing flag at their defaults.

I switch the user to a shared read-only value obtained from Datos.f_int_usuario with a per-run mark. A hard-coded id 1 probably collides with data from other test classes or other runs. The existing assertion that the OT code equals "ejf" plus the user id then follows the real user. For catalogues I stop inventing types and use the existing type ids: 5 for products that move inventory, 3 for activities. A freshly inserted type would only carry the flag. The code that decides whether something is an inventory element, for requisitions and for costing, probably keys on the known types, so a made-up type could make those checks behave unexpectedly. I still need to confirm that in the business layer. The one existing caller that passed False now passes 3.

f_int_item gets an optional superior item id so lines can hang under a category. When the catalogue is 0 it names the line "Categoría" instead of constructing cat_catalogo(0). It also sets a_dbl_cantAuxiliar to 1 and a_bol_costear to True. I expect the recalculation to multiply by the auxiliary quantity and to compute cost only for lines marked for costing. Leaving these at zero or false would likely produce zero totals and costs. I should check that against f_str_guardarDetalleDocumento.

The first test builds a product with stock priced at 40 and an OT. Under a category line it adds two children: 2 × 100 of the product and 1 × 50 of a service. It loads the grid through Documento.f_dtt_validarDatos, expecting 3 rows because the category counts. On the product row it sets porciva to 19 and cantidad to 3. On the service row it sets descuento to 10. Then it saves through f_str_guardarDetalleDocumento. The expectations follow from the numbers:
- product: subtotal 300, VAT 57, total 357, cost 120;
- service: discount 5, total 45;
- category total 402;
- OT header: VAT 57, cost 120, total 402.

The second test covers copying lines from a parent. It creates an OT with two product lines, 2 × 30 and 4 × 5, and a salida under it. It calls f_int_crearItemDocumento for each OT line. It asserts that the new line belongs to the salida, points back to its OT line, keeps a total of 60 and carries cost 14 (2 × 7 from the warehouse). It also asserts that the second copy links to its own origin and that the salida header totals 80.

The second test then inserts a requisition under the OT and tries to save a service-type item with f_str_guardarItemDocumento. It must get "elementoNoAfectaInventario" back, and no row for that requisition may exist afterwards. Checking persistence as well as the message guards against a rejection that still writes the line. The marks on catalogue names keep repeated runs from clashing on names or inventory codes.